A final print should print the whole report header, but today it prints only the first page of it. The default header runs longer than a single page: a front page, the BHA table with the job events, and a back page. Everything past the first page is lost, so the printed report is missing part of its header. The whole header should print, page after page, before the log starts.

Right now printDocumentReport_PrintPage hardcodes headerpages to 1 for a final print. It clips to a single 850 by pagemax rectangle at the origin and calls panelHeader_Paint into it, so the header gets cut off at the first page. I want the header handled the same way the log already is: paint it as one tall strip and step a band down it on each page. panelHeader_Paint already tracks its running y_orign. So the simplest fix is to save that value into a field when painting ends and then use ceiling(height / pagemax) pages, with a minimum of 1. That minimum matters because the height is unknown until page one has painted. For each page I translate by minus band.Y and clip to the band at (pagenumber − 1)·pagemax. g.Save and Restore still bracket each page, which keeps the transform clean. Mono reuses the same Graphics from page to page, so that cleanup matters.

The test should run three pages on a single shared Graphics. After each page the transform must be back to identity, and HasMorePages must be true. It should also check that the third page really draws the back page's frame near the top, by counting dark pixels around row 38. The unrelated change in the designer file widens buttonStartDepth from 60 to 80 px and moves buttonStopDepth, textBoxDepth and buttonLastDepth 20 px right to make room.